The scene builder makes the same HUD pieces in several places. The police part, the vehicles part and the on-foot part each create their own damage border and hit icon. The police part also adds the aim reticle and the wanted-level stars, and adds a second disable component to the blood effect. On top of that, the police bring their own small traffic system around the spawn point. That puts a second set of waypoints beside the city's roads.

I want the police part to build only the police. Each shared HUD piece should exist exactly once, and the police should spawn on the city's real road and sidewalk waypoints.

Right now BuildPolice does three jobs besides the police. It builds the five PoliceStars images under InGame and hands them to Hud.PoliceStars. It calls PoliceWaypoints. That adds a "TrafficSystem" object with its own TrafficPoolManager, PathFinder and LineRenderer, eight car waypoints on a 60-unit loop, four sidewalk waypoints on a 45-unit loop, and one 300 by 300 trigger sector holding them all. Last, it calls PartsTheCrimesMeet. That adds an AimReticle, a DamageBorder and an IconDamage under InGame, and puts an OnlyDisableAfterSeconds on the EffectsManager's BloodParticle.

The vehicles part also builds a DamageBorder and an IconDamage, with a different speed and target image. The on-foot part builds the blood particle, and it already carries OnlyDisableAfterSeconds. So InGame ends up with duplicate DamageBorder children and duplicate IconDamage objects. Hud.uidamageBorder points at whichever part ran last, and the blood prefab gets the component twice.

The police waypoint code is the clearest symptom. Its own comment says PathFinder.path is static and can still hold waypoints from an earlier build. The code works around that by offsetting its indices from PathFinder.path.Count. But the vehicles part clears that list and builds the real road loop with its own PathFinder. Two PathFinders, two pools and overlapping sectors in one scene is probably the source of odd spawns. The cops should use the roads that traffic already drives. The header of the vehicles part describes the real road waypoints, their sectors and the pool, so the police can spawn on those car and sidewalk waypoints with no extra work here.

I could keep the police waypoints and just make them join the vehicles' PathFinder. That would still leave a second hand-made loop that nothing else drives on. So I'm dropping PoliceWaypoints and its Waypoint helper entirely. For the HUD, I'm moving everything into one HUD file that builds each shared piece once. That covers scale, fade, target and objective markers, the damage border and icon, the reticle, the weapon box, the stars, ambience, calibration, camera shake and the effect prefabs. I'm not letting whichever part happens to use a piece build it, because that is exactly how the duplicates crept in. The police file keeps NotorietyManager, its levels and events, and the pools. I'm rewriting its header so it no longer claims the stars or waypoints.

There are a few edge cases. The HUD has to be built before anything reads Hud.PoliceStars or Hud.uidamageBorder. I still need to check where the new HUD build sits in the scene's build order relative to BuildPolice. BloodParticle is no longer created in the on-foot part, so the HUD's effects step must create it before anything touches it. PathFinder.path.Clear() is also leaving the vehicles part. I need to confirm the static list is still emptied somewhere before the roads register. Otherwise a second scene build in one process will double the road, which is the very trap the old police code worked around. The icon also changes: its target is now an Arrow child, and its speed settles at 2 rather than 4.

A test should build the scene and check several things. InGame should hold exactly one DamageBorder, one damage icon, one AimReticle and one PoliceStars group with five disabled, filled star images. The scene should contain a single PathFinder, with no "TrafficSystem" object. Hud.uidamageBorder should be the one border in the scene. BloodParticle should carry one OnlyDisableAfterSeconds. Raising the wanted level should then spawn a cop or police car at a position that matches one of the road's car or sidewalk waypoints.